The method that rebuilds a folder's access rules and grants everyone read-and-execute access uses local variable names, `dyn` and `fslen`, whose meaning is unclear. The variables should get names that say what they hold, so maintainers can follow the permission logic without reverse-engineering it. Behaviour must stay exactly the same.

The method builds a new DirectorySecurity and fills it by casting each AuthorizationRule in `rules` to FileSystemAccessRule. It then adds a FileSystemAccessRule that grants the World SID ReadAndExecute, with ContainerInherit and ObjectInherit and no propagation flags. Finally it writes the result to the folder through dInfo.SetAccessControl. The comments explain the intent well, but the names `dyn` and `fslen` do not. A reader has to trace their uses to learn that one is the rebuilt security object and the other is the world-read rule.

I'll rename them `rebuiltSecurity` and `worldReadRule`, which match the existing comments ("rebuilt rules", World SID with read access). This is a pure local rename. No signatures, types, flags or call order change, so nothing outside the method is affected. I'm keeping the explicit casts and the fresh-DirectorySecurity approach as they are, because changing them would go beyond renaming. Any existing test that checks the folder ends up with the original rules plus an inheritable Everyone ReadAndExecute allow rule should still pass without edits.